Two problems in the drawing view code need fixing. First, building a section cut between two points fails with a null reference when no terrain model is active. It should instead fall back to a cut between the given points, without any extension. Second, auto-zoom computes the vertical view offset from the layout's current view size and not from the range value it has just calculated. This makes the zoom depend on whatever view was shown before, so it drifts or jumps when it should settle to a stable extent.

The cut routine always builds a vdRect from the R_min/R_max/H_min/H_max of clMelbeVik_VD_Akt. When that object is null, it throws before the line is even built. The rectangle is only there to stretch the cut across the model: the line is intersected with it using VdIntExtendThis. The following comment says the crossings are used only when there are exactly two of them, and otherwise the cut stays between the given points. So the natural fix is to leave clVdRect null when there is no active model and skip the IntersectWith call. vdPoints then stays empty, and the existing fallback path runs unchanged. I don't want to return early or throw, because a cut between the two points is still a valid result without a model. I should still check whether code further down in the method reads clMelbeVik_VD_Akt for other data.

In the auto-zoom branch, dMaxAbsViewY is scaled by m_dRangeAutoZoom and dMaxView is scaled by the DisplayHeight/DisplayWidth ratio. After that, dMaxView is reduced by ActiveLayOut.ViewSize minus dMaxAbsViewY. Using the live ViewSize ties the result to the previous zoom state. The local dRange is the value this computation is built around, so subtracting dRange - dMaxAbsViewY keeps the calculation self-contained and repeatable. I need to confirm that dRange is already assigned at this point on every path.

For tests: a cut with a null model should return a polyline through exactly clPoint1 and clPoint2. A cut with a model that the line crosses should still extend to the rectangle edges. Running auto-zoom twice on the same data should give the same view size both times, whatever the starting zoom.